Two scoring problems need fixing. When no rank cache exists yet, uploading a "today" score writes the rank results into a throwaway cache, so they are lost. Separately, if no attendance date is stored while the time server is still busy, the next day-pass check wipes today's best score. Both results should survive.

In ScoreUpload, when DataClass.Instance.rankCache is null, the code creates a fresh RankCache in a local variable and never assigns it back. Everything the upload writes there disappears, and DataClass keeps a null cache. The fix is to store the new cache on DataClass.Instance at the moment it is created. I prefer that to copying it back after the upload finishes, because any early exit later in the method would then still leave a stored cache. In the services test I set d.rankCache to null before the two today-setting uploads. I then read the cache again from d.rankCache and keep the existing assertions: two submits, the events "rank01" and "done0True0", and bestScoreToday of 600.

The day-pass case comes from CheckPDTDayPass. When lastAttendanceDatePDT is 0 and NTPTime is not ready, the check probably leaves no usable date behind. The next check, once the time server is ready, then counts as a new day and resets bestScoreToday. The intended behaviour is to store today even while the server is busy, so that the later check sees the same day and keeps the bests. The exact fallback source for "today" still needs a look in the day-pass code. The test clears the date with the server not ready, runs the check, sets bestScoreToday to 700, marks the server ready, and checks again. It should pin down that 700 is kept and that EngineHost reports no errors.